Several tests open the payment form for the unpaid record 34ABC123 and fill it in by hand. Each repeats the same query, the same "ÇEKİCİ ÜCRETİNİ ÖDE" tap and most of the same card, expiry, CVV and phone entries, with small differences between them. This makes the tests long and easy to break whenever the form changes. I want a single shared way, on the test app wrapper, to reach a fully and validly filled payment form. The card, expiry/phone and bank-error tests should start from that state and change only the field each one is about.

Today every payment-related test builds its starting state on its own. It calls Sorgula("34ABC123", Gun1) and taps "ÇEKİCİ ÜCRETİNİ ÖDE". Then it types whatever subset of fields it happens to need. BankaHataYonlendirmeleri fills all five fields. SonKullanmaVeTelefonMaskeKontrolleri skips SKT and phone. KartNumarasiDorderliGruplanir types only the name, and only after its card loop. The business test OdemeHatasindanBizeYazin uses a different card, expiry and CVV for no reason that matters to what it checks. The same seven lines drift slightly from copy to copy.

I'll put one method on Uygulama next to Sorgula. It queries 34ABC123, opens the form, and fills name, a valid 16-digit card, SKT 0427, CVV 123 and phone 321234567. I'm choosing a fully valid form rather than a bare "open the form" helper. That way each test starts from "everything passes" and breaks only the field under test, so an alert can be tied to that field alone. The date passed to Sorgula is probably the same as Gun1. I need to confirm that, so the record still shows as unpaid and the pay button appears.

Starting from a full form changes what some tests see. In the card test the other fields are now valid, so the "16 haneli Kart numarası yazınız" alert after typing 15 digits can come only from the card check. That makes the test stronger. The SKT/phone test used to rely on the phone being empty to get "Geçerli telefon numarası yazınız" once the expiry was fixed. Now the helper has filled the phone, so the test has to clear it first. I'll assert that the cleared field shows the empty mask "(5__) ___ __ __". That also pins how the mask renders with no input. The remaining checks, for nine zeros and so on, stay as they are. The bank-error tests only need a form that reaches the gateway, so they just call the helper and tap "Ödeme Yap".

In the other test class, OdemeHatasindanBizeYazin switches to the shared helper as well. That means it gives up its own card 5555444433332222 and expiry 1128. This should be harmless, since it checks the Hata3D page and the "Bizе yazın" path, not the card data. I should still run it to confirm that the gateway stub does not key anything on the card number.